The generated payroll report DTO `ReportHrToGlIntegrationForFinanceResDto` exposes far more public surface than its callers need. It has a public property for every field, a static `Parser`, `Clone`, `ToString`, and stream-based `WriteTo` and `MergeFrom`. Sibling DTOs in other services are being trimmed the same way. I want this class reduced to its private field state plus what is still needed: the descriptor, the field-number constants, equality, hashing and message-to-message merge. The goal is a smaller, consistent set of DTOs whose wire behaviour for the remaining paths is unchanged.

Today the class is the usual protoc output. It has a private static `_parser`, and a public `Parser` property returns it. An explicit `IMessage.Descriptor` forwards to the static `Descriptor`, which reads `MessageTypes[12]`. Each private backing field gets a public property. The string setters run `ProtoPreconditions.CheckNotNull`, while `EmployeeNumber` and `NetPay` assign directly. The `Details` getter returns the readonly `details_` repeated field. `Clone` calls the copy constructor, and `ToString` goes through `JsonFormatter.ToDiagnosticString`. `WriteTo` and `MergeFrom(CodedInputStream)` take one of two paths. Outside the refstruct compatibility mode they delegate to `WriteRawMessage` and `ReadRawMessage`. Inside it they hand-walk tags 10 through 162 and tag 170 for details.

None of these members carry logic that the private fields don't already hold. The other DTOs being slimmed drop members of the same kind: `Parser`, the explicit descriptor, `Clone` and the per-field properties. So I'm matching that pattern rather than inventing a different trim, such as making members internal or hiding them behind attributes. Simply deleting them keeps the generated-file style uniform across services.

What stays is deliberate. The static `_parser` field remains, as do the field-number constants, the `details_` field with its codec comment about tag 170, `Equals`, `GetHashCode` and `MergeFrom(ReportHrToGlIntegrationForFinanceResDto other)`. That merge already works on fields (`details_.Add(other.details_)` and the unknown-field merge), so losing the properties doesn't affect it. `Equals` and `GetHashCode` are left in place. I still need to check whether their bodies, or `CalculateSize` and the buffer-based internal write and merge, read through the public properties such as `EmployeeId` or `NetPay`. If they do, they won't compile once the properties go and would need to switch to the backing fields.

The bigger risk is the interface contract. `WriteTo(CodedOutputStream)`, `MergeFrom(CodedInputStream)` and `IMessage.Descriptor` are members of `pb::IMessage`, and `Clone` backs `IDeepCloneable<T>`. I need to look at the class's declared base list. If it still names those interfaces, it won't compile without them, and the declaration has to change alongside. Likewise, any `FieldCodec.ForMessage(..., ReportHrToGlIntegrationForFinanceResDto.Parser)` in a containing message probably still references `Parser` and would break. The same applies to this file's own `_repeated_details_codec` if the detail type's `Parser` is also removed elsewhere. Those call sites still need a look across the project. So do the callers that set properties when building the response, such as the service mapping that fills `EmployeeId`, `NetPay` and `Details`. They will need another way to populate the object.

Edge cases to keep in mind: `employeeNumber_` defaults to 0 and `netPay_` to 0D. On the wire those are indistinguishable from unset, and nothing here changes that. Strings default to empty, and without the setters there is no longer a null guard on writes from outside. That matters only if some remaining path assigns these fields directly. Tags 130 through 170 are two-byte varints, which only matters if I end up touching the remaining internal write code.

A test should pin down what still exists. Two instances with identical field values should be equal and hash the same. `MergeFrom(other)` should append `other`'s detail lines rather than replace them, and it should carry unknown fields across. The field-number constants should keep their values (for example `EmployeeIdFieldNumber` 1, `EmployeeNumberFieldNumber` 2, `NetPayFieldNumber` 6, `CompanyNameFieldNumber` 7). `Descriptor` should still resolve to the same message type. If the internal buffer path survives, a round-trip through it would confirm the wire format is untouched.